When the connection test catches a WebException, the check for a proxy answering "authentication required" is written out twice, once to set the online flag and once to decide whether to raise ProxyNeedAuthorization. The two copies can drift apart. The result should be one clear condition used in both places, with no change in behaviour.

In the WebException handler I take the response as an HttpWebResponse. Then I set online to true when there is a response whose status is not ProxyAuthenticationRequired. After that I check again, separately, whether the response is non-null with status ProxyAuthenticationRequired, and if so invoke ProxyNeedAuthorization. That check is the status comparison of the first condition flipped, spelled out a second time. It works today, but someone editing one copy could easily miss the other. I'll compute the proxy-auth condition once into a local boolean, set online from "response not null and not that flag", and branch on the flag.

The logic has to stay the same. A null response still gives offline and falls through to the else-if branch on IsProxyActive and the ConnectFailure/ProxyNameResolutionFailure status, as before. Nothing outside this block changes. A test should pin down the three cases: a null response means offline with no event, a 407 response means offline with ProxyNeedAuthorization raised once, and any other error status means online with no event.